The EDE exporter has no automated coverage. Nothing checks that exporting a loaded plant document produces the EDE, state-text, unit-text and object-type files, or that the exported EDE and state files load back cleanly through the parser. A regression in file writing, object ordering or state texts could ship unnoticed. I want a round-trip test for this so the exporter's output stays compatible with what the parser reads.

Existing tests in this file cover parsing, but nothing exercises CEDEStreamer. The plan is to load the plant sample through CEDEParser.LoadDocuments, hand the document to a streamer via SetDocument, point Folder at a fresh per-run temp directory, enable ExportEde, ExportStates, ExportUnitTexts and ExportObjTypes, and call CreateFiles(true). A unique GUID folder keeps runs from colliding, and a finally block deletes it even when an assertion fails. I still need to confirm the sample CSVs under Data are copied to the output directory. The two sidecar files only need a content smoke check: the unit file should mention DEGREES_CELSIUS and the object-type file MULTISTATE_VALUE. A byte comparison against a golden file would be brittle.

The stronger check is the round trip. Parsing the exported EDE and states paths with a new parser must return E_OK. That catches delimiter or header drift the parser would reject. The streamer apparently writes objects grouped by type rather than in source order, so the test pins the exact name sequence Setpoint, Door contact, Controller, Mode. A comment states the value, input, device, multi-state order so a later reordering is a deliberate choice. Finally, state text index 2 of state table "1" must read "Cool". That shows the state file survives export with its entries in their original positions.